The sentence-position filter in DocumentIQ.ApplyFilters is wrong. Beginning, End and Middle are meant to pick words by where they sit in their sentence, but today they test where the sentence sits in the document. Callers filtering for first or last words get the wrong words back.

In ApplyFilters, Beginning keeps a word only when its sentence's Position.SentenceIndex is 0. End compares that sentence index with WordsTrimmed.Count - 1, so it weighs a sentence index against a word count. Middle excludes words on the same two tests. None of this looks at the word's own place. I want to build each sentence's content words from WordsTrimmed, filtered to eWordType.Content, and use the word's IndexOf in that list. Counting positions in raw WordsTrimmed would let spaces, punctuation and control words take the first or last slot, so a trailing full stop would make the real last word fail End.

There are edge cases. A one-word sentence counts as both Beginning and End, and never as Middle. A word missing from its sentence's content list gets -1, so it fails Beginning, and unless that list is empty it fails End but passes Middle. The test should model "Pay now. Go! Then Buyer signs." and check all three positions. Beginning should give "Pay Go Then", End "now Go signs", and Middle only "Buyer". That covers multiple sentences, punctuation and the single-word case.